In the hub's construction spot the player can't yet build by mouse. The spot's bricks load, but nothing shows which brick is under the cursor, and clicking or dragging a brick does nothing. The building needs its mouse input. In build mode, the brick under the cursor should be highlighted, a left click should select it, and a drag should move it. The move should be undoable. Without this, the spot can't be played.

The boot scene wires the spot, its slots and the building handlers: translator, rotator, selection, construction events and so on. It has no level camera and no input handlers, so nothing turns a mouse position into a highlighted, selected or moved brick. I'm adding a top-down orthographic "Main Camera" over the spot. I'm also adding an Input object carrying the game's own handlers: BrickHighlightingHandler, limited to the ConstructionSpot/BuildMode state; BrickSelector_Rewired; the moving and jump delegators; BrickMover; BrickRemover_Rewired; and BrickBuilder. Each one needs the root bindings its serialized names point to, such as HighlightedBrickMeta, BuildDown and InputModifierDown. The Rewired configuration also needs the actions, with a mouse map putting SelectBrick and GrabBrick on the left button and RemoveBrick on the right. Using the real handlers rather than a test-only picker keeps the behaviour the real game's. While I'm in that code, the other spot instruction handlers also need selectedConstructionSpotBindingName set.

The test should place a 3003 brick at x 80 and aim the mouse at it through Camera.main. It should then check the highlighted meta, press the button and check the selected meta. Next it drags in steps through 100 to 120 so the mover sees movement across frames, releases, and checks the position is (120,0,0). Finally it calls ChangeHistory.Undo and checks that a non-palette brick is back at 80. That last check searches ActiveBricks rather than the same instance, since undo may rebuild the brick.